The year-end bonus (aguinaldo) routines ignore the company's SUA data. When the SUA folder is configured and holds sua.mdb with an incapacity (type 11) for a worker, the bonus should lose those days. Answering "S" to the "sin faltas del SUA" question should pay the full proportional amount instead. Today neither happens: the database is never found, and the "S" answer is never recognised, so every run gives the same result whatever the SUA holds or the user answers. Both the proportional-by-hire-date bonus and the days-worked bonus need to respect these rules, because payroll amounts are wrong without them.

In duro22, the check on Text4 compares the text to " ThenS" rather than "S". No user can type that, so the branch that sets SDEA and jumps to 110 never runs, and the "sin faltas del SUA" answer has no effect. In the routine that reads the SUA, at the LeeSua label, FileExists is called on RutaSua joined to " Thensua.mdb". That file never exists, so Marca is set and control always goes to CalculaVac, skipping the SUA movements. Both look like the same slip: a stray " Then" inside a string literal. The fix is to restore the literals to "S" and "sua.mdb". Nothing else in the logic needs to move.

I am tempted to make the Text4 comparison forgiving, for example by trimming or ignoring case. I keep it exact to match the rest of these forms, which compare answers to literal single letters. The goal here is to make the existing rule reachable, not to redesign input handling. I should also search the other bonus and vacation forms for the same " Then" artifact inside quotes. The pattern is distinctive, and it probably appears wherever this code was copied.

To test this, I need a SUA fixture. A helper in the test class reads the company's REG_PATR from CIA1.TXT at offset 85, 11 characters. It builds sua.mdb under a "sua/" subfolder with the requested MOVTOS rows and writes SUADOS1.TXT with the quoted folder path. That gives RutaSua a real database to open. I use one incapacity: affiliate 12345678901, type '11', starting 2025-03-10, lasting 5 days.

For duro22 the test runs with Text1 "151225", Text3 "15" and Text4 set to "N" or "S". The second employee's hire date in MSTNOM1 is changed to 010725, at offset 600 + 72, so that worker is paid proportionally. The test pins the first movement at 4438.5 with "N" and 4500.0 with "S". The difference is the incapacity being subtracted or forgiven. The second movement is 3024.8 in both cases, because the SUA entry does not touch that worker. Running both answers confirms the Text4 fix and the sua.mdb fix together. Without the path fix both cases would probably give 4500, and without the Text4 fix both would give 4438.5.

For duro72, the days-worked variant, I build a year in which employee 0201 has no payrolls after June. I use the same SUA fixture and assert three movements in MOVNOM1. I also log the printed PDF and the dialog messages, so a regression in the SUA lookup or an unexpected prompt shows up in the output rather than only as a wrong count.